Several methods in the networking menu class use throwaway local names like `str`, `b`, `objR` and `list` for values that carry real meaning: the serialized single-player result sent on a forced exit with a bot, per-slot power-up entries read from player properties, the results JSON raised as a room event, and the bot parameter JSON that is built, parsed and broadcast. This makes the code hard to read and review, especially where the same name means different things in neighbouring methods. Rename these locals to describe what they hold, with no change in behavior.

Right now the same generic name, `str`, does several different jobs within about a thousand lines. In `SendResultsOnForceExitWithBot` it holds the output of `PrepareAndSaveSingleResult`, which is passed to `FightService.Instance.LeaveRoom`. In the power-up loop it holds one `#PU` custom property cast to a string, which is then split into item id and amount. In the results sender it holds a `{"users":[...]}` payload for `PhotonNetwork.RaiseEvent`. In `BotParamsToString` it is the growing JSON array of bots, and in `SendBotParams` it holds that same array before it is logged and raised. `GetBotParams` adds its own opaque names: `list`, `b` and `objR`. Anyone reading has to work out again, each time, what the string holds.

The need is purely readability. Nothing here is broken. So I will limit the work to renaming locals, each one by its role: `singleResult`, `powerUpEntry`, `resultsJson`, `botsJson`, `botParams`, and in the parser `botResults`, `botResult` and `botJson`. I will keep the method parameter of `GetBotParams` as `str`. Renaming a public method's parameter could affect callers that use named arguments, and that needs checking elsewhere first. Locals are fully contained and carry no such risk.

I also considered deeper changes the code seems to invite. `BotParamsToString` builds JSON by repeated string concatenation and keeps a separate counter `i` just to decide where commas go. The inner unit loop does the same with `j` alongside `u`. A StringBuilder or a JSONObject would be cleaner. I will not do that here. Mixing a rewrite into a rename makes the review harder and could subtly change the output format that remote clients parse with `GetBotParams`. The rename should leave every produced string exactly the same.

The main risk with renames is shadowing or collisions. Each new name has to be unique in its scope. In the power-up loop, `powerUpEntry` sits next to `items`, `itemId`, `amount` and the loop variable `j`, so there is no clash. In `GetBotParams`, `botJson` and `botResult` live inside the outer loop, `units` is declared alongside them, and `unit` is declared in the inner block, which is fine. In `BotParamsToString`, the foreach variable is `bot`, so `botsJson` is distinct from it. I also need to make sure every use of each old name is updated: the `+=` chain in the bot serializer, the early `continue` on a null entry, the `Split(',')` call, and the log line in `SendBotParams`. If one is missed, the build fails, which makes that kind of mistake obvious.

Nothing outside this class needs to change. All the renamed identifiers are method locals, and no signatures, event codes or property keys change. Other code that calls `BotParamsToString`, `GetBotParams` or `SendBotParams` keeps working as before.

For verification, the useful test is round-trip equality. A fixed set of `Heap.bots` should produce exactly the same string from `BotParamsToString` as before, and feeding that string into `GetBotParams` should give bots with the same ID, name, side, platform number, level, IsBot flag and units. A power-up property set that includes a malformed entry, such as a non-string value or one without exactly two comma-separated parts, should still be skipped. Beyond that, a clean compile is the main guarantee for a rename like this.